The planet notes and name editor must keep working now that the shared gzip string compressor requires each caller to choose one of its options explicitly. Notes and names sent as game commands should still arrive intact, because players lose their text otherwise.

When the player saves in this window, the code builds two commands, SetPlanetNotes first and then SetPlanetName. Each one is filled with the planet number and the text box contents, gzip-compressed by Compressor.CompressStringGZip, and passed to Game.Instance.RequestGameCommand. The compressor is being changed to take a boolean option, so every call site has to state which behaviour it wants. These two calls are among them.

I pass false at both calls. My guess is that false keeps the plain compressed output these commands carried before, so whatever unpacks SetPlanetNotes and SetPlanetName probably needs no change, though I still need to check that handler. I won't add an overload with a default value, because an explicit argument makes each caller's choice visible. Empty notes or names still go through the compressor, so the empty string needs to survive compression too. A test should confirm that a compressed string placed in a command comes back unchanged through WriteStateString and CreateFromStateString. Other callers of the compressor need the same review.